Incoming truck files sometimes fail to process, or write bad data, because of gaps in the input. A stray lift with no grouped lifts crashes when the lift groups are looked up. A log with no matching RM03 date leaves the route date unset. An empty truck number or odometer breaks the FL09 insert and the later route query. A receive folder configured with a trailing backslash or different casing matches no parser at all. Each of these should be handled gracefully so that files are processed rather than crashing or being silently skipped.

In the stray-lift handling, when no group index matches, the code falls into the else branch. There it sorts FMLiftData on FL06_CODE and reads groupedLifts[0] to find the FL06_COMPORIG flag. The comment there already admits that an empty group list throws. When groupedLifts.Count is 0 there is no first group to decide anything. The sensible result is still to close the RM03 row: set RM03_TFIN to DATE plus ENDTIME, RM03_UFIN to the driver, RM03_PROG to NULL, and apply updateDM, leaving RM03_ACTV untouched. I'll put an explicit empty-list branch before the existing else, so the Find and the index are never reached. Then I'll trim the comment so it no longer warns about the throw. I could wrap the lookup in a try/catch instead, but that would hide real lookup failures on non-empty lists.

In the route-date block, routeDate is only set when oRM03Date yields a value. Otherwise it keeps whatever it had before, which for this log is wrong or empty. The duplicate check and later inserts then work with a bad date. When there is no RM03 date, I'll derive the date from the parsed date and the route number with GetRouteDateBasedOnRouteNumber. I'll also clear logid, because a logid that pointed to no usable RM03 row shouldn't be carried forward. One thing still needs a look: later, dvCustRate is built by concatenating logid straight into "where rm03_logid = ". With an empty logid that query would be malformed. So I need to confirm that path isn't reached with an empty logid, or guard it. The existing comment there about empty cust/site/serv describes the old no-row case. I'll drop it rather than leave it half-true.

For the FL09 insert, ptruck comes from the parser's downTime method and may be an empty string. Wrapping that in SqlNumber may not give valid SQL. An empty odometer certainly leaves a gap between commas. I'll write NULL for a missing truck and 0 for a missing odometer, which matches FL09_START already being a literal 0. In the later block, ptruck is already passed through SqlNumber before the route query. If that yields an empty string, I'll replace it with NULL so the interpolated SQL stays well-formed. I haven't verified what SqlNumber returns for empty input. These checks only assume it can come back empty.

The parser lookup compares par.truckReceivePath to the file's directory with exact string equality. DirectoryInfo.FullName has no trailing separator, but FMSETUP_RECFLDR may have one, and Windows paths are case-insensitive anyway. A mismatch leaves p null and the file is ignored. I'll trim trailing backslashes and forward slashes on both sides and compare with OrdinalIgnoreCase. Normalising through Path.GetFullPath would be more thorough, but it could throw on odd configured values and changes more than needed.

Edge cases I want to keep in mind: a configured path that is only a drive root would be trimmed to "C:" on both sides, and it still compares equal. A null truckReceivePath would throw on TrimEnd, so I should check whether that can be null. For stray lifts, a non-empty list whose first code isn't in FMLiftData still gives Find a -1. That is unchanged by this work.

Tests should pin down several cases. A stray lift with an empty group list produces the TFIN/UFIN/PROG update without RM03_ACTV. A log with no RM03 date gets the route-number-based date. FL09 SQL contains NULL and 0 for blank truck and odometer. A receive folder configured as "X:\Recv\" or in different case still selects its parser.